The J10 test checks that errors in debug mode go to the log file, but it gets there artificially: it turns debug mode on late in the test and toggles the main activity off and on. The check should run the way a real debug session does, with debug mode on from startup, so it shows that startup itself wires up error logging.

Right now J10 starts the app normally and checks the debug panel labels. It then asserts that a warning lands in logErrors.txt under persistentDataPath while a plain Log does not. Only after that does it set Main.IsDebugMode, deactivate and reactivate MainActivity's gameObject, log "broken", and expect the dataPath logErrors.txt to start with "[ LOG WELLELOR ] broken[ LOG trace ]". The toggle is there because the debug flag is probably read when the activity enables. That means the test exercises a re-enable path rather than a real startup.

I'll set IsDebugMode before StartApp, log the error straight after startup, and drop the toggle. The risk is the later warning assertion, which expects persistentDataPath's logErrors.txt to hold exactly the one "low memory" line. I need to confirm two things with debug mode on from the start: warnings still go to that file, and the earlier error doesn't end up there too. I also need to look at whether the static IsDebugMode is reset between tests, so it doesn't leak into other tests.